In the two node-walking methods, Hide and DropGlow, the local variable that holds the Light component is called lightC. The name is awkward and out of step with its neighbour flicker, which is plainly named. I'd like it renamed to a plain, readable name so the code is easier to follow. Behaviour must not change.

Hide and DropGlow each fetch the LightFlicker and the Light on the current GameObject and turn them off. In DropGlow this happens inside a branch. The flicker variable reads naturally, but the light one is named lightC. I can't tell what the suffix is for. It may have been meant to avoid a clash, but inside these method bodies a local called light shadows nothing that I can see. The project still needs a quick check for any field or member named light that the rename would hide. If nothing turns up, light is the obvious choice. It mirrors flicker and matches the component type.

This is purely cosmetic. The null check, the enabled = false call and the recursion over the child transforms all stay the same, so no behaviour changes. No other files refer to these locals. Existing tests that check lights end up disabled after Hide or DropGlow should keep passing. No new test is needed, and a compile is enough to confirm the rename is clean.